The app UI tests repeat the same plumbing in each test class. Music and comics each have a private helper to tap a view check box in the library filter box: one matches by value, the other by visible label. "Find the page's single view of type X" is written out inline again and again. Waiting for a page and casting it is hand-rolled too. The music tests also include a fixed-delay check that adds time to every run. I want the tests to share one consistent set of helpers, with both suites selecting filter views the same way, so new tests are shorter and behave alike.

The music tests carry their own TapFilterAsync. It finds the CheckBoxExtended whose Model.Value equals the given string, takes its Content as a View, and taps that layout's first gesture recognizer. The comics tests have a similar private TapViewAsync, but it matches on Model.Label and passes the check box itself to Tap rather than the layout. They also have a private Find<T> that uses First(). Meanwhile, MusicTests repeats Page.GetVisualTreeDescendants().OfType<...>().Single() for the volume Slider, the lyrics Stepper and the LibraryItemsList. LoadMoreAsync in the base class has its own copy of the same walk.

I am moving both helpers into AppTestBase. Find<T> walks App.CurrentPage's descendants and takes Single(), not First(). The name promises the page's one view of that type, and Single() makes a test fail loudly when that stops being true instead of quietly picking whichever match comes first. The catch is that the comics tests used First(), for example to find the SearchBar. Those call sites still need a look to confirm each page really has exactly one such view. LoadMoreAsync can then be written in terms of Find<LibraryItemsList>().

For TapViewAsync I am keeping the music version's approach: match on Model.Value and tap the content layout, which is what the platform sends the tap to. Values are stable identifiers like "only-high-rated" and "not-read", while labels are display text that can be reworded or localized. So the comics calls change from "Not read" and "Reading" to "not-read" and "reading". I need to check that those really are the values behind those labels in the comics filter views. Scoping the search to the LibraryFilterBox, as comics did, is no longer needed, because the value is unique on the page. The music calls become TapViewAsync with the same strings, and the private TapFilterAsync goes away.

In the Genius search test I replace the WaitForAsync on App.CurrentPage plus the cast with PageAsync<SearchOnGeniusLyricsPage>("searchongeniuslyrics"). That waits on the route and returns the typed page in one step, matching how other tests open pages. The Entry lookup there stays a plain descendant walk, because it reads several entries and Find would throw. Executing the result command goes through Find<LibraryItemsList>(). The other changed test files are probably meant to get the same kind of tidy-up wherever they wait on a route and then cast the current page.

In the pause test I am dropping the part that records Player.PlaybackSession.Position, sleeps 600 ms and asserts the position did not move. The test already waits for the Paused playback state and for the resume button to show, and that is the behaviour the app controls. The fixed sleep makes every run slower. It also depends on how the media player reports position right after pausing, not on our code. Resume is still checked afterward, so the pause/resume round trip stays covered.

The tests themselves are the verification. The filter tests must still narrow music to "t2" and "t1,t2,t3" and restore the filter after restart. The comics filters must still show the same series and issue sets. Volume and lyrics size must still persist. The Genius flow must still land back on "music" with lyrics id 501 saved on the server. If any Find call hits more than one match, Single() will surface it immediately, which is the point.